When a registered callback endpoint can no longer be reached, the server keeps it on its registered list and goes on trying to call it on every event. Dead or unreachable clients should be signed out automatically once a callback to them fails, so the list stays accurate.

Right now the try/catch wraps only the call to Task.Run. Task.Run returns at once, and any exception thrown while building the IntactVisionServerCallbackProxy or running action on it is raised inside the task, not on the calling thread. So the catch block that removes the endpoint from RegisteredEndpoints never fires for a failed callback. The exception just ends up unobserved on the task. The removal code exists but is unreachable in practice.

The fix is to move the try/catch inside the lambda, so the failure is caught on the thread where it actually happens. I keep the lock on RegisteredEndpoints around RemoveWhere, because several tasks can fail at the same moment. The lambda captures endpoint and endpointAddress from the current iteration, which is what the removal needs. Since it runs later, it is worth checking that iterating over the endpoints does not clash with the background removal, which probably takes the same lock. I considered awaiting or waiting on the tasks, but that would block event dispatch on slow clients. A test should register an endpoint that cannot be reached, fire an event, and assert that the endpoint is eventually removed from the registered list.